Extracting an archive fails or misbehaves when a file entry sits in a subfolder, such as "docs/a.txt", and the archive holds no separate directory entry for that folder. Extraction should create the missing parent folders so that nested files land at their expected paths.

The extraction routine first creates a folder for each directory entry through GetEntryPath, then writes each file entry with WriteToFile into GetEntryPath(directory, entry.Key). That only works when the archive lists every parent folder as its own entry. Archives built by adding a single file under a nested key, as the writable archive does here, probably have no such entries, so the file's parent folder never exists before the write. I could try to derive the folder entries while reading, but the simpler and sturdier fix is to build the entry path once and call Directory.CreateDirectory on its parent before writing. CreateDirectory does nothing when the folder already exists, so this is harmless for top-level entries and for archives that do list their folders.

In the existing round-trip test I'll add the file as "docs/a.txt". Reading the entries back should now give "b.txt=from a stream,docs/a.txt=from a file". The test should also call ExtractAll into a target folder and check that target/docs/a.txt contains "from a file".